The sensor type combo box (cbxSensorType) on the intrac/sealing settings form is not linked to the stored sensor-type setting. Its selection is neither loaded from NV memory nor saved back to it. It should load and save the ID_FS_CB_SENSOR_FLAG value like the neighbouring sealing-water combo box does.

Right now the binding block wires cbxIntracSealing to ID_FS_CB_SEALING_WATER and textIntracMaxWear to ID_FS_CB_MAX_WEARCOUNTER, each through a CfgData3 passed to DataBind. cbxSensorType has no such entry. Whatever the user picks is probably lost on save, and the box does not show the stored value on load. The fix that fits the existing code is one more CfgData3 of the same kind: a UICtrl_ComboBox using SetUI_ComboBoxIndex and SaveUI_ComboBoxIndex, and a ControlNVMem on ID_FS_CB_SENSOR_FLAG at offset 0. I place it beside the other combo bindings instead of writing custom load and save handlers.

I still need to check that the stored values match the combo item indices, because the index is written straight into memory. In other files the NV memory addressing is being changed to treat the offset differently for NVMemOffset_Access. With offset 0, element and byte addressing should give the same address here. A test should load a stored flag value, confirm the combo box shows it, change the selection, save, and read the new index back from the buffer.